Each application service is wired up in its own partial file, and the top-level list only calls a partial method per service. If one of those files is missing or misnamed, the call quietly compiles to nothing and the service is never created, with no error until something reads a null service at run time. Adding or reordering a service also means touching several files. I want every service's accessor and its startup step declared together in the one place that already lists the startup order, along with the game configuration setting, keeping the current order.

Right now AddServiceSteps in ApplicationServices only calls a chain of partial methods, AddAccountServiceStep through AddTrainingOverlayServiceStep. Each is declared as a bodiless static partial void, and the doc comment says each service's member and step live in a separate ApplicationServices.<Service>.cs file. So the order is here, but the field, the public property and the code that builds the service are all elsewhere, one file per service.

The trouble is how C# treats partial methods with no implementation: the call is dropped at compile time. If a per-service file is deleted or excluded from the build, nothing warns me. The step never runs, the service stays null, and the failure only shows up later when something reads it. Partial methods also can't return a value, so the list here can't check what happened. That is a fragile way to express something as central as the startup sequence.

I'll put all fourteen services in this file instead: a private static backing field and a read-only public property for each, and a step in AddServiceSteps that passes the field by ref together with the service's name to an initialize helper. That helper, InitializeService, probably needs to be a generic method in another part of the partial class that constructs the service, runs its Initialize and assigns the field; I need to check whether something like it already exists or add it. I'd rather keep the explicit name string than derive it by reflection, since it's cheap and readable in logs. The alternative the code suggests, keeping the per-service files but making the methods non-partial, would turn a missing file into a compile error, but it keeps the scattering and the boilerplate, so consolidating is better.

The order has to stay exactly as it is. The existing comment explains why: the player service listens to the profile service, the game service to the player service, and the campaign service to the profile and directed task services. Account, Emotion, Java, Quest, Store and Asset come first, then Profile, Player, Game, DirectedTask, Campaign, ContentUnlock, ItemShop and TrainingOverlay. I also want to keep the properties getter-only so nothing outside can replace a service after startup. The GameConfig setting, which the mode-selection screens assign, has a public setter; it belongs beside the services, and it probably lives in one of the per-service files today, so I must move it rather than duplicate it.

Elsewhere, each ApplicationServices.<Service>.cs file has to go, or at least lose its field, property and step implementation, or the build will fail on duplicate members. The bodiless partial declarations go away here too. Callers use ApplicationServices.AccountService and the like, so as long as the property names and types stay the same nothing outside changes, but I should search for any direct use of the old backing fields or step methods. Whatever per-service construction logic exists beyond a plain constructor plus Initialize needs a look, since a uniform helper may not cover a service that was built specially.

A test should run the service-loading sequence and assert that every one of the fourteen properties is non-null afterwards, which directly catches the silent-omission problem. It should also pin the order, for example by recording the names passed to the helper and comparing them to the expected sequence, so a later reshuffle that breaks the profile-before-player or directed-task-before-campaign dependency is caught. A simple check that GameConfig can be set and read back keeps that setting covered after the move.